Opening a package and editing one of its prints does not work properly in the template window. When a saved print is loaded back into its editing blocks, the stored block contents are not read in the format the package actually keeps them in. As a result the print text and its fields do not come back as saved. Also, the translation entries in the selection popup menu should be handled by the same shared handler the main form uses, so that choosing them acts consistently. A package should survive open, edit, export and reopen with its prints intact.

When a print is restored, the code reads StampaAttuale.Tag(1) as a dictionary and walks its "blocchi" list. For each saved block it decodes "corpo" from base64, resets the matching editor in Blocchi, and loads the bytes as BinaryStreamType.MSWord. The comment says the same thing. The package test writes the block with TXTextControl's Save in InternalUnicodeFormat, and the selection and save paths probably use the editor's own format as well. So these bytes are not a Word document, and loading them as MSWord is the bug. I will load them as BinaryStreamType.InternalFormat and reword the comment to say "corpo" holds the editor's internal format, the same one selection and save use. I should check that InternalFormat reads InternalUnicodeFormat bytes. If it does not, the loader and the saver have to agree on one format. Converting the saved data to Word when the package is written would be the other choice, but that would lose fields such as the named text field in the test block.

The popup menu items "Translate -> …" and "New Translation" attach their ItemClick to a PremoBottonePOP in this class. I will point them at MMain.PremoBottonePOP, so the menu goes through the module's shared dispatcher along with the rest of MMain.FM's popup items. I still need to confirm that the module version handles the "TRADUZIONES" and "NTRADUZIONES" tags with Me passed in the array. If it does, the local handler may be left unused.

Edge cases stay as they are: more saved blocks than editors still ends where it does today, and a "corpo" that is empty or not valid still lands in the existing Try. A test should build a package with a print block that has text and a field, open it through FMain, and export it with MMain.CreaPacchetto. It should then reopen the package and check that the block text and the field survive.